When a TraceableServiceController is disposed, its background status watchers keep running. Each one blocks a thread-pool thread waiting for a service status that may never come. Disposing the controller should stop these watchers promptly and free their threads. Once the controller is disposed, no further status-change notifications should be raised.

Right now each entry in _tasks is a Task.Run that calls WaitForStatus(status) with no timeout. That call blocks the pool thread until the service reaches that status, which may never happen. The thread stays tied up even after the controller is disposed. When the status does eventually arrive, OnStatusChanged fires and the watchers re-arm on a disposed object. Nothing currently lets the loop exit early, and the untimed WaitForStatus overload can't be interrupted.

I'll give the controller its own CancellationTokenSource and cancel it in Dispose(bool) when disposing is true, before calling base.Dispose. The watcher then waits in 250 ms slices using the timeout overload. It swallows System.ServiceProcess.TimeoutException between slices and checks the token each time round. A cancel therefore takes effect within about one slice. If the wait ends because of cancellation, the task returns without raising OnStatusChanged or re-arming. A status that arrives during the slice in which the cancel happens is not reported. Tests should check two things: disposing ends a pending watcher task promptly, and no StatusChanged event is raised once that task has ended.